The command class's handler methods are named MySessionCmd1 through MySessionCmd7. These names say nothing about what each one does, so finding the handler for IMGINFILE, IMGQRCODE or GIF2SOLdebug means reading the CommandMethod attribute above each method. The test suite calls these handlers directly, so each test reads as "Run MySessionCmd2" rather than as the command it exercises. The handlers should carry names that match the commands they implement. The command names users type in the CAD program must stay exactly as they are, and the existing tests must keep passing with the same inputs and expectations.

The command class in the plugin has seven public methods, each carrying a CommandMethod attribute in the "RaldeRio" group. The attribute fixes the global and local command names: GIF2SOLdebug, IMGINFILE, IMGCONVERT, IMGQRCODE, IMGINURL, IMGPIXELMODE and IMGABOUT. The C# methods themselves are MySessionCmd1 to MySessionCmd7. Most of them only forward to a static on GifConversion (ImgFileConvert, ImgConvertSelection, QRcode, ImgURLConvert, ImgPixelMode). The about command constructs an AboutIC window, and the debug command converts files from fixed local paths. Nothing in the method names ties them to their commands. The mapping from a number to a command only works if you keep the attribute in view.

The cost shows up most in the test file. Each test is already named after the command it covers, such as ImgInFile_DrawsOpaquePixelsAsColouredSolids_CancelDrawsNothing or ImgQrCode_DrawsDarkModulesOnTheMatrixGrid_RefusesEmptyText, yet the body calls commands.MySessionCmd2 or commands.MySessionCmd4. That mismatch is easy to get wrong. A test that meant to exercise IMGCONVERT but passed MySessionCmd2 to Run would look plausible. I'll rename the methods to Gif2SolDebug, ImgInFile, ImgConvert, ImgQrCode, ImgInUrl, ImgPixelMode and ImgAbout, mirroring the command strings in PascalCase, so the test bodies read like the test names.

I'm renaming rather than adding wrapper methods with good names, because extra public methods on a command class only add surface. Only the attributed handlers matter to the host, and the old names have no value worth keeping. I'm also not touching the attribute arguments. The command names users type depend on those strings and not on the C# method names, so the user-facing behaviour stays the same. ImgPixelMode on the command class shares its name with GifConversion.ImgPixelMode, but one is an instance method on MyCommands and the other a static on another class, and the call is qualified, so there is no ambiguity. The comments inside the bodies stay as they are.

Edge cases are few. Reflection-based command loading keys off the attribute, so the host should still find all seven commands. I still need to check whether anything else refers to the old names, such as menu or ribbon definitions, scripts, or documentation that names the methods rather than the commands. A text search for MySessionCmd across the project should cover that. The test helper Run takes a method group, so the renamed methods slot in unchanged as long as their signatures stay void and parameterless, which they do.

In the tests, every reference changes together. MySessionCmd2 becomes ImgInFile in the file-import tests, including both calls in the black-and-white test. MySessionCmd6 becomes ImgPixelMode for the toggles that bracket the second run, MySessionCmd1 becomes Gif2SolDebug, MySessionCmd3 becomes ImgConvert, MySessionCmd4 becomes ImgQrCode, MySessionCmd5 becomes ImgInUrl, and the direct call MySessionCmd7() becomes ImgAbout(). Inputs, expected corners, colours, layers and output messages stay exactly as they are.

No new test is needed, because behaviour does not change. The existing suite is the check: it should compile against the new names and pass unchanged. That confirms each renamed method still routes to the same GifConversion call or window. A leftover reference in the C# code would fail the build rather than slip through.